The service layer carries more than it uses. The interceptor level enum offers Normal and Max, but only None and Min are actually wanted, and view state can be written out by the view-state handler as well as read back in, when only reading is needed. I want the level enum cut down to None and Min and the handler reduced to loading state. The unit tests for interceptor ordering, skip filters, short-circuiting and view-state loading should keep covering the same behaviour using only what remains, so the smaller surface stays pinned down.

The interceptor tests currently depend on four levels. MaxTrace is an Intercept at Max that filters TraceService and skips "Skipped". StopTrace sits at Normal, matches "Stopped" and "Other", and never calls context.Execute. MinTrace is a bare IIntercept at Min with null Filter and SkipFilter. NoneTrace is an Intercept whose OnInit creates nothing. The expected strings show that higher levels run first: Echo yields "max;min;none;hi", Skipped yields "min;none;skipped", and Stopped leaves the trace as "max;stop;". Once IntercepLevel keeps only None and Min, MaxTrace and StopTrace no longer compile, so the fixtures have to be rebuilt on two levels.

I don't want to simply lose coverage, so I'll keep one of each shape. The filtered Intercept subclass becomes MinTrace at Min, tracing "min;". The bare IIntercept with null filters becomes NoneTrace at None, tracing "none;". That still exercises both the base class and a direct interface implementation, and both the filtered and unfiltered paths. The comment about the scan should say that only one intercept has no Filter now.

The tricky part is StopTrace. It has to move to Min, which puts it on the same level as MinTrace. The ordering between two intercepts at one level probably isn't something the tests should depend on. If MinTrace still applied to "Stopped", the trace could come out as "min;stop;" or "stop;" depending on an order nobody has promised. So I'll add "Stopped" to MinTrace's skip filter. That way StopTrace is the only Min intercept on that method, and the expected trace becomes just "stop;". It also proves that a non-calling intercept keeps NoneTrace from running, because "none;" must not appear.

The other expectations follow from this. Echo gives "min;none;hi": MinTrace, then NoneTrace, then the method. The outputs check for "length" and the check that MethodContext.Current is null afterwards stay as they are. Skipped gives "none;skipped", because MinTrace skips it and NoneTrace has no filter. The Fail case still has to surface the InvalidOperationException with message "failed". That is a fair check that removing Max didn't disturb exception propagation.

For view state, __SaveState goes away and ViewStateHandler only loads, so its summary comment should change and its now-unused System and Globalization imports should go. The round-trip test can no longer produce its input by saving a Page. I'll feed __LoadState a literal url-encoded string, "IsPostBack=True&Note=a%26b%3dc+d&Count=5". That pins the decoding of the escaped &, = and space in Note, and the parsing of the bool and the int. Calling __LoadState again with null must leave the loaded values intact. I'll rename the test to say that only [ViewState] properties are loaded, since that is the behaviour it now guards. Other callers of __SaveState or of the removed levels elsewhere in the project still need a look before this builds.